When a send renews an OAuth2 token, for example by refreshing an expired client-credentials token, the request's auth editor still shows the old kept token. The editor should show whichever token is currently kept for the request, so users can see the one that was actually used.

Right now OnParametersSetAsync reads the kept token only when the OAuth helpers object changes. It stores the helpers it last read from in _keptOf and compares by reference. A send that refreshes the token probably writes the new token into the same slot without handing the editor a new OAuthAssists instance. So the guard skips the read, and _kept keeps showing the token from "Get token". I could add a separate signal from the send path telling the editor to re-read. That means wiring across components, and the editor is already being redrawn after the send. Reading the kept token on every parameter set is simpler. I'll drop _keptOf and call KeptAsync whenever the auth type is OAuth2 and helpers are present. The cost is one extra slot read per parameter set, which seems acceptable.

The test fixture's identity provider needs a client that gets a short-lived token together with a refresh token, plus a refresh grant that answers with a different access token. The test then fetches a token, sends the request, and checks two things: the echoed Authorization header carries the renewed token, and the kept-token line's text changes from what it showed before the send.